The common utils project is being renamed from the numbered folder "003_TalvovikCommonUtils" with its "TalvovikCommonUtils.csproj" file to a dotted name that matches its namespace. The upward directory-search test still looks for the old folder and project file, so it fails after the rename and needs to follow the new name.

The test FileUtilsFindFoldersUpwardAndMakeUniqueTimeStampedFolders calls FileUtils.FindDirectoryUp with a FileSystemServices instance and a folder name. It then asserts that the expected .csproj file sits in the directory that comes back. Right now it searches for "003_TalvovikCommonUtils" and checks for "TalvovikCommonUtils.csproj". The project folder and file are moving to "Talvovik.Common.Utils" and "Talvovik.Common.Utils.csproj", so the lookup would either find nothing or point somewhere wrong.

I only change the two string literals so they match the renamed folder and project. The rest of the test stays as it is: the temporary directories under m_dir, the search that starts from "a/b/c" for "target", and the timestamped folder part. The test should still prove that the upward search lands on the real project directory and that this directory holds the csproj. Other files probably need the same rename, such as the solution file and project references, and I still need to check them for the old name.